The test for the debug panel's time jump clicks the button but never checks that the debug panel can be put away again. Pressing the show-debug-panel key a second time should hide the panel. That toggle needs coverage so it stays working alongside the reworked mouse-click path in the tests.

Right now the test zeroes the clock, clicks the TimeJump button on the DebugPanel through PointerClick, and asserts that the time moved on by 15 minutes. It stops there. PointerClick now goes through UiClick, which asserts the pointer is over the UI before the click lands. In the host setup the DebugPanel object also gets a LeftPanel with ControlVisibilityByCanvas, so shown and hidden depend on that panel's canvas state. The toggle on the key is exactly what could break quietly.

I'll pull the panel into a local so I can query it after the click. Then I'll perform the UiControls.ShowDebugPanel action once and assert that debug.IsShown() is false. The panel has to be open already for the click to land, so one more press should close it. This checks the hide path only, through the same input action a player uses.